The "return playhead to start position on stop" setting currently does nothing. Turning it off still sends the play cursor back to where playback began. Users who turn it off expect the cursor to stay where the sound stopped. The setting should take effect, and a test should check this.

The getter of IsReturnPlayheadToStartPosOnStop in the config model always returns true and never reads the stored key. The setter still saves the value, so the choice in settings is persisted but ignored. The existing playback test only covers the default case, where StopPlay puts PlayCursorPos back to the paused start. The fix is to make the getter read "IsReturnPlayheadToStartPosOnStop" through Get, with "true" as the default, and convert it with Convert.ToBoolean. The stop logic probably already consults this property, so it should not need to change, but that is worth a look.

In the sound-controller test, after the default check, I set the flag to false on AppConfig.Default. Then I start playing, wait until PlayCursorPos passes paused, and stop. I restore the flag to true before asserting that the cursor stayed beyond paused. Restoring it first matters because the setter calls Save and the config is shared with other tests. The existing loading assertion stays as it is.